Replacing a proofing-error, permission-start or permission marker at a given index in a WordprocessingML element fails. The index check passes, then the call throws NoClassDefFoundError naming CTProofErr, CTPermStart or CTPerm. These setters should overwrite the existing child at that index with the supplied value, the way the other indexed setters do. This matters because documents with spell-check or permission ranges cannot be edited.

Each of the three indexed setters (for CTProofErr, CTPermStart and CTPerm) looks up the child at index i into a local called target. If target is null, it throws IndexOutOfBoundsException. Otherwise it throws NoClassDefFoundError for the element type, so the valid-index path never writes anything. The lookup and the bounds check already work. Only the final step is missing: copying ctpe, ctps or ctp into target. I'll keep the bounds check and replace the throw with a set call on target, casting both sides to global::org.apache.xmlbeans.XmlObject. That way it compiles whatever the static types of target and the argument are, and the shape stays close to how the other setters probably do it. An out-of-range index should still raise IndexOutOfBoundsException.

The same throw sits in several sibling implementation classes, at least CTTcImpl and the ones with the math elements CTOMathPara and CTOMath. Those take the matching fix. Some of them hold a lock and release it in a finally block, and the change keeps that structure. A test should set each of the three elements at a valid index and read back the new value, and should check that an invalid index still throws IndexOutOfBoundsException.